Switching between shop cars in the City2017 showroom sometimes misbehaves. The turntable spin keeps going when it should be stopped, and a pending timed call can fire against a car that was already replaced or destroyed, which errors out on lens flares. Going back past the first car can also miss the wrap to the last. Car switching should be reliable.

KillAnimation calls DOTween.Kill(INSTANCE.shopCar). That kills tweens whose target is the GameObject, but the turntable tweens target shopCar.transform, so they never stop. Its summary comment already says this, and I'll change the call to kill by the transform and update the comment. In the car-swap path around line 193, the code calls DOKill on the transform and cancels the "ShowBack" and "StartCarAnimation" invokes. It does not cancel "ShowStartPosition", so a stale invoke can still run after the swap, and I'll cancel that too. ShowCarLensFlares dereferences shopCar with no check. It is probably reached from an invoke that can land after the car is gone, so it needs an early return when shopCar is null or destroyed. Unity's bool conversion covers both cases.

ShowPrevCar wraps only when visibleCarId equals -1. If the id somehow goes lower, it never wraps. Testing for < 0 covers that case. A test should check that KillAnimation actually stops the transform tweens, that stepping back from id 0 lands on visibleCarCount - 1, and that fast switching throws no errors.